Up and down in the menus only move the selection among the selected object's direct siblings. When a panel's buttons sit at different depths, for example a row of toggles grouped under its own container, the arrows or stick cannot reach them and navigation gets stuck. Up and down should move through every active, interactable control in the selected control's panel, in hierarchy order, whether the keyboard or the pad is used.

Today SelectSibling takes the selected object's parent and walks only its direct children. It skips entries without a Selectable, entries whose own activeSelf is false, and entries that are not interactable, then picks the previous or next one. A panel like StartGame, where some controls sit one level deeper inside a row object, breaks this. From a toggle in the row, only the other toggles are reachable. From a button on the panel itself, the toggles are never found.

The fix is to widen the scope to the panel. I take the nearest CanvasGroup above the selected object as the panel, since the menu panels are built as CanvasGroups, and fall back to the parent when there is none. Every Selectable under that scope, collected with GetComponentsInChildren in hierarchy order, becomes a candidate. Matching the current entry by gameObject keeps the up and down logic as it is.

The default call skips inactive objects at any depth, so the activeSelf check goes. This also covers a control hidden because its container is hidden, which the old check missed. The null check for a missing Selectable goes too, since every candidate is one by construction. GetComponentInParent includes the object itself, so a selectable carrying its own CanvasGroup would scope only itself and its children; that still needs a look. Nested CanvasGroups resolve to the nearest one, which seems right.

Tests should show that up and down cross from a top-level button into a nested row and back. They should also show that the hidden Button_Exit and Button_ChooseCarConfirm are skipped.